The element-wise array helpers for ComplexDouble and ComplexSingle have overloads named Add that actually divide. Anyone calling Add gets quotients instead of sums. The vector division operations should be callable as Divide, and Add should mean addition only.

The two-argument Add overloads for ComplexDouble[] and ComplexSingle[] write into the first array in place by forwarding to the three-argument form. The three-argument ComplexDouble overload fills result[i] with ComplexDouble.Divide(left[i], right[i]), and the ComplexSingle overload follows the same pattern. So the names are wrong. This block sits right after the Multiply overloads and was probably copied from an Add block without being renamed. If the class already has genuine Add overloads with the same signatures, these also clash with them, which needs a look. I rename all four to Divide and make the in-place forms call Divide, keeping the bodies as they are. I don't keep Add as an alias, because a misleading Add is exactly the problem.

Any caller that relied on Add to divide has to switch to Divide, so call sites in other files need checking. Tests should cover element-wise quotients for both precisions, the in-place form overwriting the target array, and Add still producing sums.